The case folder and case-deletion code in the BelraTec namespace carries clutter that makes it harder to read than it needs to be. The path-building code copies values into temporary locals that are used once and thrown away. The deletion routines name the archive (deleted-cases) database context `dbd`, which sits right beside the main `db` context and is easy to confuse with it. I'd like this cleaned up so the code reads plainly and the two contexts are clearly told apart. Behaviour must not change: the same folder paths, the same sanitising of invalid characters, and the same archiving of scans and cases.

The method that builds the case output folder takes the root from GetScanOutputRootPath, copies CaseID into a local `casepath`, appends it after a backslash, and passes the result to ValidatePathChars before checking Directory.Exists. ValidatePathChars copies its argument into `fpath`, builds a character-class regex from the escaped invalid path characters, reassigns `fpath` with the replacement, and returns it. Neither local does anything. Both can be dropped in favour of using CaseID directly and returning reg.Replace(s, "_"). The regex construction and its comment about escaping inside a character class stay as they are, so the sanitised output is the same.

The bigger readability problem is in the two deletion paths. The whole-case deletion opens one archive context over both the scan loop and the case loop. Per-scan deletion opens a new archive context for each ID. In both, the archive context is called `dbd` and sits one character away from the main `db`. With `db.Scans.Remove(cs)` directly below `dbd.Scans.Add(newScan)`, it is easy to misread which database is being written to. That matters here because the comments stress an ordering guarantee: the archive save happens first, and the main database only loses rows when db.SaveChanges runs. I'll rename `dbd` to `dbDeleted` so it matches CaseDeletedDBFile, the file it opens. I considered something like `archiveDb`, but tying the name to the existing property keeps the vocabulary consistent. I'll leave `db` alone because it's probably used across many methods.

This is purely a rename and inlining. The using scopes, the loops, the Add and Remove calls, and the try/catch around each archive SaveChanges keep their structure and order. The rename has to reach every use inside both using blocks: the declaration, each Scans.Add or Cases.Add, and each SaveChanges. Missing one would fail to compile rather than misbehave, so the compiler guards it. The `db.` calls must not be touched. Nothing outside these methods refers to the local names, so no other file needs changes.

For tests, ValidatePathChars should return its input unchanged when there are no invalid characters. It should replace each invalid path character with an underscore, including characters that are special inside a regex character class. The case folder path should still be the root, a backslash, then the sanitised CaseID. For deletion, a case with several scans should end up with every scan and the case row in the deleted-cases database and none of them in the main one. A forced failure of the archive save should leave the main database rows in place, as the existing comments promise.